When the player answers wrong, the defeat announcement says "Guaranteed" followed by the walk-away prize. That is the prize of the last answered question, not the amount the player actually keeps. The announcement should name the highest safe level below the current question, or say nothing when no such level is known.

On a defeat the announcement currently takes its guaranteed amount from Gameplay.WalkAwayPrize(). That amount is right for walking away but wrong for a wrong answer. A player who fails question 7 keeps only the last safe level, here question 5, not question 6's prize. So the amount has to come from the ladder. I walk Gameplay.Ladder() from the bottom and remember the text of each rung whose safe flag in the controller's "mSteps" strip is true. When I reach the rung marked IsCurrent, the value remembered so far is the guaranteed amount. I reuse LadderScreen.SafeLevelFlag so the safe-flag lookup stays in one place, which means making it internal.

If Gameplay.LadderOrderKnown is false, or no rung is current, I claim nothing rather than guess. An unknown flag (null) counts as not safe. A wrong answer before any safe level then drops the "Guaranteed" suffix. The existing test expecting "Guaranteed €100" on an early defeat changes to expect no suffix. A new case should show that failing question 7 reports question 5's €1,000.